The fake ranking controller is hard to read and maintain because many of its locals have meaningless or misleading names. Examples are num through num5, @string, array, array2 and array3, and a value called curAwardTime that actually holds the time already passed in the round. Anyone tuning how rivals are stopped, loaded from saved rows or refreshed has to trace each variable to work out what it means. The locals should be renamed so each name says what the value is. The RankData update code should get the same treatment. Behaviour, the saved data format and the random draws must stay exactly as they are.

Right now StopRankTest divides the ticks since mLastStopRankTime by STOP_RANK_INTERVAL into a local called num. It works out AWARD_INTERVAL / STOP_RANK_INTERVAL as num2 and counts rivals already stopped into num3. It then stops up to Mathf.Min(num2 - num3, (int)num) rivals, each search starting from a random row num5. The logic is sound, but the names hide it. I want passedSteps, maxStopped, stoppedCount, stopCount and startIndex, so the existing comment about the cap of stopped rivals reads directly against the code.

GetRankDatas has the same problem. The PlayerPrefs string lands in @string and is split on '~' into array. array is then copied into array2 only to be iterated, and each entry is split on '|' into array3. I'll call these savedRows, rows and fields. I'll also drop the array2 alias and loop over rows directly. It is the same array reference, so iteration order and bounds don't change. The parse of Name|Target|Cur|Type|ChangeCount keeps the same indices and int.Parse calls. The format comment already warns that names containing '~' or '|' break loading. That behaviour is untouched here, since this is purely a readability pass.

The most misleading name is curAwardTime. It holds AWARD_INTERVAL minus GetCurAwardTime(), and the comment above it says that is the ticks that have passed in the round. So "cur award time" suggests the opposite of what it is. I'll call it passedTime. The flash routine computes the same expression into num and overrides it with the full AWARD_INTERVAL when isForceFlashFinish is set, so it gets the same name for consistency. Both UpdateCur branches there, the normal one and the reward-pending one that always uses mLastTimeScores, just take the renamed value.

Two places compute a random score into a float that is never read. One is in the first-time rows in GetRankDatas and the other is in the round reset. The RankData actually added draws its own fresh Random.Range. I'll rename the dead local to unusedScore so it stands out, but I won't delete it in this pass. The call still consumes a draw from UnityEngine.Random, and removing it would shift every later random value. That is a behaviour change that deserves its own look, not something to slip into a rename.

RankData.UpdateCur, used by all of this, has the same style of locals. For Type 2 and Type 3 rows, a float num or num4 is floored into num2 or num5 and maxed into TargetVal, and then num3 or num6 is built from the source rate and time rate, jittered by Random.Range(0, 1000) and maxed into CurVal. I'll rename these to newTarget and newCur and fold the float-then-floor into one expression. That is arithmetically identical because the intermediate float is only used once. The order of Random calls stays the same.

Since no behaviour should change, the useful test is a determinism check. Seed UnityEngine.Random and fix the tick source, then run StopRankTest, GetRankDatas from both an empty and a populated "RankData" pref, and the flash refresh with and without the forced finish. Then assert the resulting CurVal, TargetVal, IsStop and sort order match the current output exactly. It is also worth pinning that StopRankTest never stops more than maxStopped rivals in total, counting ones already stopped, and never stops the player row (Type 0).